SetLockAsync reports success even when the lock or unlock update does not succeed, so callers believe the records' IsLock state changed when it did not. A failed update should return an error response, so that failures are visible to the caller.

Today SetLockAsync walks from the installed app to its doc type and lock form, then runs the update that sets IsLock on records whose lock-date column lies between FromDate and ToDate. Inside the branch where the update succeeds, it can already return a "417" error built from res.Message. When the update itself does not succeed, that branch is simply skipped and execution falls through to the success response. The summary comment even documents this as intended. So a failed lock looks exactly like a successful one.

I'll add an else to that success check that returns ActionResponse.CreateErrorResponse("417", "Lock update failed"), reusing the 417 code the method already uses for errors. The missing-app, missing-doc-type and missing-form cases still return success; I'm leaving those alone, since changing them would be a separate decision. I'll also update the summary comment so it no longer claims success on a failed update. A test should make the update fail and assert a 417 error with that message, and check that a successful update still returns success.